The view event and focus type names in the Edenview NUI app mix styles. Some are shouted with underscores, like SHOW, HIDE, HIDE_LOADING and SIDEBAR. Some carry a redundant suffix, like PopupFocused. That makes call sites inconsistent with ordinary C# naming and harder to read. The members should follow PascalCase convention across the app, with behaviour unchanged. Every place that sends show/hide view events or checks focus types then reads the same way.

In this file, the visibility handling sends ViewEvent.SHOW through ViewEventHandler.GetInstance().SendViewEvent, and ViewEvent.HIDE the same way. It does this for both VisibleType.UI and VisibleType.WINDOW_AND_UI. The UI branch also calls nuiApp.StartShow or StartHide. The WINDOW_AND_UI branch raises or lowers Window.Instance. Both hide branches close widgets through WidgetManager.HideWidget and set keepHideState. None of that logic needs to change. Only the enum member names are off-convention. I rename the members where they are declared rather than adding aliases, because aliases would leave two spellings alive and keep the inconsistency. So here SHOW becomes Show and HIDE becomes Hide, and the surrounding calls and the keepHideState assignments stay exactly as they are.

Because it is a rename, every reference across the project has to move with it or the build breaks. That includes HIDE_LOADING becoming HideLoading in the focus-change code, and ON_FOCUS_TRANSITION becoming FocusGained. It also includes the FocusType members: SIDEBAR becomes SideBar, and PopupFocused becomes Popup. Other members such as SHOW_MORE, and VisibleType's WINDOW_AND_UI, are left alone for now. Any handler that switches on these values, and any test referencing them, still needs a look. A test should confirm that show and hide events still reach the view handler for both visibility types. It should also confirm that the show/hide state flags end up the same as before.